Many source files across the solution carry using directives for namespaces they no longer reference. This clutters the code, produces IDE and analyzer warnings, and suggests dependencies that do not exist. These imports should be cleaned out with no change in behaviour.

This file lives in the CaltaFen.ROL.UI.PortalIndexModules.IndexLayoutDesign namespace. It imports CaltaFen.ROL.Authority.Entities and CaltaFen.ROL.PortalIndexModules.DataAccess, but probably uses neither namespace. The types it relies on come from the other imports it keeps: the UI controls, the UI model, the Msg and Common portal modules, Portal.API.Entities, and LayoutScheme. So I drop those two directives and leave the rest alone. I am not touching any code, reordering imports, or applying a project-wide sort, so the change stays easy to review.

The real risk is that a type or extension method resolves only through one of the dropped namespaces. Removing the import would then break the build, or quietly bind a call to an overload from a different namespace. I still need to check the code-behind and any partial class halves for that. The other files get the same treatment, and one of them also needs its CaltaFen.ROL.Portal.API imports swapped for Portal.API. There is no unit test to add. What has to hold is that the solution compiles with no new errors or warnings and that the layout design page behaves as before.